When a purchase document's transfer-from entries are rebuilt, FullTransferFromDocNoList can come out shorter than FullTransferFromDocList, because any source document that is not found gets no DocNo. The two comma lists are then no longer aligned by position, so a DocNo can be read against the wrong source. Both lists should always have the same number of entries, with a blank DocNo for each source that is not found.

In both loops here, one for requests (foundTransferRQ) and one for purchase orders (foundTransferPO), each entry of ptGUIDList is looked up. On a match, its DocKey is replaced by the GUID and the FIRSTATTRIBUTE value is added to guids. On a miss, the entry keeps its DocKey and guids gets nothing. The lists are then joined into FullTransferFromDocList and FullTransferFromDocNoList, and from that point the only link between them is position. One miss in the middle shifts every later DocNo onto the wrong source, and the existing comment even warns that the lists are not aligned. The simplest fix is to add an empty string to guids when nothing is found. I prefer that to dropping the unmatched entry from ptGUIDList, because that would silently lose a transfer link. A placeholder would also work, but consumers would probably read it as a real DocNo.

The same pattern appears in the sales and other purchase converters, so each of them needs the same else branch and an updated comment. A test should cover these cases: a middle source that is missing, so the result looks like "A,,C"; every source missing; and none missing, which should give the same output as before. Whatever reads FullTransferFromDocNoList probably still needs a look to confirm it accepts blank entries.